A FileUploadControl built with the FormIdentity constructor leaves RestrictedFileExtensions and AllowedFileExtensions null, unlike the parameterless and deserialized paths. Callers touching those collections can hit null references. Every construction path should yield empty extension collections, so behaviour stays consistent.

Right now the FileUploadControl(FormIdentity) constructor creates only Label and Button. Its own doc comment admits that RestrictedFileExtensions and AllowedFileExtensions stay null on this path, while the parameterless and deserialized paths start them out empty. So any code that adds to or enumerates those collections on a control built this way fails with a null reference, depending only on how the control was constructed. The fix is to create an empty StringCollection for each one in this constructor, next to Label and Button, and to rewrite the comment so it says all three paths match.

I could instead make every consumer guard against null. But the other constructors already set up empty collections, so matching them at the source is simpler and keeps the types consistent. The doc comment change is part of the same fix. It is probably worth checking whether the parameterless constructor chains into this one. If it does, the collections might end up assigned twice, which does no harm.

A test should build the control with a FormIdentity and check that both collections are non-null and empty. It should also check that an extension can be added to each one without an exception.